A finding returned from the information base is shared with the stored entry. When a later compatibility check touches the same product pair, it rewrites that entry's products, so earlier results change afterwards. Each check's findings should stay as they were reported.

Right now, when SelectSingleIncompatibility finds a stored Incompatibility for the pair, the information base assigns ProductInfo1 and ProductInfo2 on that stored instance and returns it. Every CompatibilityStatement built on the same PortalIncompatibilities therefore holds the same object. A second statement that asks with the products in the other order (Runtime_V14, Editor_V13) swaps the products on the first statement's finding. I could clone the result at the caller, but then the stored entry would still be changed. So the information base itself should leave the stored entry alone and return a new Incompatibility with the stored Reaction and DisplayMessage plus the completed products. That constructor clones product1 and would throw if it were null. It should keep a null product as null, the same way product2 is already handled.

The test in MatchesTakesThePairInEitherOrderAndTheSameReactionOnly should keep one incompatibilities instance. It builds a second statement with the pair reversed and asserts that the first finding's ProductId1 is still "Editor_V13". After that, the existing Matches assertions run as before.